After the sensitivity dialog closes, and when captions are refreshed, the main form calls methods with opaque numbered names such as `method_64` on the events manager and `method_1` on the backstage view. Readers cannot tell what these calls do. They should use descriptive method names, with behaviour unchanged.

In the main form, the sensitivity branch shows `FormSensitivity`, disposes it, then calls `Graph.EventsManager.method_64()` and `method_30()`. The caption refresh path calls `BackstageView.method_1()` after `scriptsForm.RefreshStrings()`. From its use in `FormSensitivity`, `method_64` rebuilds the events manager's group list: it runs at setup and again after the data file is reopened. So I am renaming it `RebuildGroupList`. `method_1` on the backstage view resets its panels, so it becomes `ResetPanels`. `method_30` is left for now because I have not yet confirmed its purpose. A guessed name would mislead more than a number does.

This is a rename only. The definitions and every caller have to move together, including `FormSensitivity`, which is getting the same treatment. Otherwise the build breaks. Other callers of these members probably exist and still need a search. No behaviour changes. A build check plus an existing smoke test covering the sensitivity dialog and the caption refresh should be enough to confirm that the call order stays the same.